The data contract classes such as AggregateList and Query are tied to one particular base class location by spelling out XmlManagedMsg.CSMessageBase. They should name their message base simply as CSMessageBase, so it can be supplied per project without editing every class again, while serialization behaviour stays the same.

Right now AggregateList (root "Common_AggregateList") and Query (root "Common_Query") in CommonDataContract derive from the fully qualified XmlManagedMsg.CSMessageBase. The CvEntitiesDataContract entities do the same, and the getElementInstance local there is also declared with the qualified name. I want every one of these references to read just CSMessageBase, so that name lookup decides which base is used. Qualifying with another namespace would only move the hard-wiring somewhere else.

I need to check how CSMessageBase resolves inside the CommonDataContract namespace. That could be a using directive or a type declared there, and I have to make sure the name is not ambiguous when XmlManagedMsg is also imported. EntityBaseInfo is the odd case: it becomes partial with no base listed, so its base probably has to come from another part, and that needs a look. Tests should build the project, round-trip Query and AggregateList through XML, and confirm their root names and overrides still apply.